The primary plan admin endpoints are guarded differently from the secondary plan ones. They ask for an application session token with generic claims (Plans, Create), while the matching secondary plan endpoints ask for an admin session token with CanViewPlanList for reading and CanManagePlans for writing. So an admin who can manage secondary plans may still get a different answer on primary plans. Listing, creating, updating and deleting primary plans should follow the same admin permission model as secondary plans. The Swagger response for creating a primary plan also names a list wrapper, which does not describe the single plan the endpoint returns.

PrimaryPlanController has a class-level SessionTokenAuthorize with SessionTokenType.Application and AdminClaimType.Plans. CreatePlan, UpdatePlan and Delete each override that with Application and AdminClaimType.Create. SecondaryPlanController, its sibling, is being aligned on SessionTokenType.Admin. It uses CanViewPlanList at class level and CanManagePlans on its mutating actions. Primary plans are probably edited by the same admin users as secondary plans, so the guards should be identical.

I'll use SessionTokenType.Admin with CanViewPlanList on the class, and Admin with CanManagePlans on POST, PUT and DELETE. I'll keep the pattern of a broad class attribute for reads and a narrower method attribute for writes, because that is how the secondary controller does it. I'm reusing the existing claim names, not adding a primary-specific claim, because they already describe plans in general. I also need to check that the Admin member and both claims exist in the enums. Other controllers are being edited from ADMIN to Admin, and Mobile to MobileApp, so the enum naming is probably being consolidated elsewhere too.

CreatePlan returns Ok(response) with a single item, so I'll change its 200 Swagger type from BaseListResponse<PrimaryPlanGridView> to PrimaryPlanGridView. I still need to confirm that CreatePlan's return really is a single PrimaryPlanGridView. The GET actions in the middle of the controller keep only the class-level guard.

A test should pin down four things. An admin session with CanViewPlanList can read. Creating, updating or deleting additionally requires CanManagePlans. An application-type session is refused on all of these. Admin roles that held the old Plans or Create claims may need a look so access isn't silently lost.